The Biff8Records classes all keep a record's body bytes in a field named `byte_0`. That name says nothing about what the field holds, so constructors and write routines that build and chunk record data are hard to follow and review. I'd like the field renamed to something descriptive, such as `recordData`, everywhere it is used. Every record type that fills or writes it must switch together. The bytes each record produces must stay exactly the same. This is a readability cleanup only, and it must not change the file format.

In this file, the constructor sizes `byte_0` at 7 plus the name length plus twice the value length. It sets byte 1 to 0x10 and puts the value's byte count at offset 2. It stores the name length in byte 6, then copies the ASCII name and the UTF-16 value after that. `WriteChunks` then writes the buffer in pieces. The first piece is 0x2020 bytes under the record's own code. Further full pieces go under type 1084, and a final header carries the remaining count before the tail is written. The logic reads well enough, but `byte_0` hides the fact that this is the record's payload, and the same field shows up across many record types.

The problem is only the name. The field is shared by the font, palette, header/footer, number-format and continued-payload records, and probably by more that I still need to check. It is very likely declared once on a common base record class. That makes a single, project-wide rename the right move. I could add a property that wraps `byte_0` and switch callers to it, but that would leave two names for one buffer. A rename of the field itself removes the unclear name outright. The name `recordData` fits, because every user either fills it as the record body or slices it into chunks for the writer.

Everything else stays as it is. Offsets, lengths, the 0x2020 chunk size, the 1084 continuation code and the loop condition in `WriteChunks` must be carried over exactly, with only the identifier changing. The same applies to the other writers. Their 8222 and 8224 boundaries, the type 60 continuation header and the fixed offsets in the header/footer and font records must not move. I also won't touch existing limits such as the one-byte name length, because mixing behaviour changes into a rename would make the rename impossible to review.

The rename has to reach every reference in one go, or the build breaks. That means the base declaration, all assignments like `SetPayload`, and all reads of `.Length` and range writes. I'll search the whole project for `byte_0` rather than trust the files I already know about. Any reflection or serialization that names the field by string would need a look too, since the compiler won't catch those.

A test should show the output is byte-for-byte unchanged. For this record, that means one value short enough to fit in the first chunk. It also means a value long enough to need several 1084 continuation pieces plus a partial tail, so that the chunk headers and sizes are covered. Golden-byte comparisons for the font, palette and header/footer records would confirm that the other renamed writers produce identical bytes as well.